The MappedKeyActions editor page constructors take their action argument under unclear, inconsistent names such as `lou`, `la` and `pta`. This makes the constructors hard to read and the pages hard to compare. Each page should name that parameter plainly and the same way, so the code reads clearly.

MappedKeyExecuteActionPage takes the tree node as `tn` and the action as `lou`. It stores `lou` into MappedKeyExecuteAction before InitializeComponent runs. The name `lou` says nothing about what it holds, and its meaning is unclear. The sibling pages use the same `lou`, or `la` in MenuButtonActionPage and `pta` in SoundActionPage, so each reader has to look up what the argument is. I'll rename the parameter to `action` in this constructor. I'll do the same across the other action pages: rewrite, step state, menu style, hotkey set, menu button, sound, volume, do menu button and menu state.

I'm leaving `tn` alone. It is short but readable, and changing it would widen the edit for little gain. Behaviour stays the same: the assignment order and the calls after it are untouched, only the name changes. Callers pass the argument by position, so they probably need no change, but I should search for any named-argument call using `lou:` or the others, because that would stop compiling. A build that compiles is enough to confirm this. No behavioural test is needed.